The YAML writers use terse or misleading local names: the damage-type loop variable is called `dt`, and the flag that gates the flying section is named as if it covered water mounts, which it never does. Rename both for readability, without changing the generated YAML.

In the creature config writer, the loop over the fixed list of damage-type names uses a two-letter variable `dt`. It looks up each name in `c.DamageModifiers`, falls back to "Normal", and writes a padded line with a default and options comment. The name is legible but cryptic next to the comment about matching the ApplyConfig switch cases. I am renaming it to `damageType` in every use. The lookup, the fallback and the emitted text stay the same. Only the local identifier changes.

In the mounts writer, the boolean built from the "pegasus", "dragon" and "raven" substring checks is named `isFlyingOrWater`. Nothing in it tests for water, and it only gates the flying movement section, so `canFly` describes it correctly. Its declaration and its single use in that `if` are renamed together. Neither rename should alter output, so a regression check that the written YAML is byte-identical for a creature with partial modifiers and for a pegasus key would cover it.